Two visual problems need regression coverage in the game-flow tests. Drawing a plain rectangle seems to leave a new graphics resource behind every frame, so memory grows during play. On a letterboxed screen, the finish screen's return image may not line up with the area that reacts to a tap.

Today DrawRectangle builds a fresh 1x1 Texture2D on every call and never frees it. The device probably keeps a reference to each one in its private `_resources` list, so that list keeps growing. I am caching one white point and tinting it with the colour. The test should read that list through the driver's reflection helper after the targets appear, run five more frames, and assert the count has not changed. Reflection is the only way I can see to observe the leak, because nothing in the game counts textures.

For the finish screen, the return image is drawn from pixel 0,0 with scaling, while its touch area uses design coordinates. The deltaY fix for screens wider than 16:9 also shifts things. The win test should grab the next frame's back buffer and check that the pixel at 265,200 differs from the one at 265,230, so the box edge falls where the tap at 265,320 still lands.